The per-assembly flag in the OPC server discovery loop is named `isFirst`, but it starts false and becomes true once a matching type has been found, so the name reads backwards. Rename it so the scan logic is easier to follow, without changing behaviour.

In the loop over `assembly.GetExportedTypes()`, a boolean is reset to false for each assembly. The first time a type that redefines `OpcServerFrameworkBase` turns up, the loop logs "Opc Server implementation found" through `BisLogger.Instance.WriteNormal`, sets the flag to true and sets `retval` if it is still false. The flag is called `isFirst`, so `if (! isFirst)` reads as "not the first", yet it guards exactly the first hit in the assembly. The logic is right and the name is wrong, which makes the code easy to misread and easy to "fix" into a bug.

I'm renaming the variable to `foundInAssembly`, which matches its starting value and the comment about resetting per assembly. I'm not flipping its meaning to a true-initialised `isFirst`, because that would touch the condition and the assignment and could change behaviour. This is a rename of a local variable only, so nothing outside this method is affected. A test should check that an assembly with one matching type still logs once and returns true, and that the per-assembly reset still behaves as before.